The logging settings dialog hard-codes its size limits: 1 as the minimum and 999999999 as the maximum, used in the bounds setup and in the "too big number" check. The other settings dialogs and the config validator have the same problem with their own ranges. These numbers can drift apart from the ranges the validator enforces. The dialog should take its limits from the same shared source as the validator, so the UI and the stored-config checks always agree.

In getConfig the logging dialog resets numUDDirMaxsize and numUDMaxsize to a Minimum of 1 and a Maximum of 999999999 before any values are assigned. The reset is there so the limits left over from the previous log type cannot make the Value assignments throw ArgumentOutOfRangeException. The apply path repeats the 999999999 literal: it checks maxsize_int against it and reports m_err_tobignumber when the value is larger. Both limits exist only as bare numbers, which is how the dialog and the validator in CConfigFile_Validated can drift apart.

I will point both places at CConfigFile_Validated.LOGGING_MIN and LOGGING_MAX, so that the dialog and the validator share one source. The same switch is happening in the port, SMTP max-connection, greylist and cluster dialogs, and in the greylist reader. The bounds reset must stay ahead of the Value assignments. The comment that names the range 1..999999999 has to stay true, or be reworded to refer to the constants. I have to confirm that LOGGING_MIN is 1 and LOGGING_MAX is 999999999 so that behaviour does not change. A test should check that a size exactly at the maximum passes, that one above it raises the error, and that switching log types does not throw.